The user-details accessors for level, restaurant name and Facebook info don't make clear that they return the signed-in player's own data rather than someone else's, such as a visited neighbour's. That makes callers easy to misread or misuse. Every caller, including the chef store purchase request, should clearly ask for the current user's data, and behave exactly as it does today.

Today the chef store purchase path takes the player's level from instance.GetCurrentLevelNumber(). It also Base64-encodes and URL-encodes instance.GetRestaurantName() and reads instance.GetFaceBookInfo(), then builds the request dictionary with slot_id, entity_id and the rest. Other places use the same generic names: the community event requests, the neighbour menu HUD, the hub name board and the fortune hut and hat store checks. The names don't say whose data they return. That probably matters because the user-details manager also deals with other players' data.

I'll rename the accessors on SCUserDetailsManager to names that say "user", and update every caller in the same pass. I won't add aliases beside the old names. Removing the old names lets the compiler find each call site, and it leaves no ambiguous entry point for the next person. The values returned should not change, so the encoding, the unlock-level comparison and the dictionary keys stay as they are. Other files not yet checked need the same update. A test should confirm the purchase request still carries the same level and encoded restaurant name as before, and that nothing still calls the old accessor names.